Every place that highlights hit tiles through signArea has to spell out a display time and a tile index. In BeraniSkills almost every call passes the same pair, 1.5 seconds and tile index 0, which turns these combo, bishop-step and charged-jump blocks into long walls of repeated literals. That is hard to read, and it is easy to mistype one value so that a single tile lingers too long or too briefly. The common case should need only the tile coordinates, while callers that need another duration can still pass one.

signArea on BoardController takes indexX, indexY, a float time and an int tileIndex, and all four are required. In BeraniSkills, each attack that deals tile damage marks the same tiles with a matching signArea call. The two-tile forward strike, the five-tile diagonal bishop pattern (skillModifier 0 and 1, facing either way), the charged-jump landing and the sq1Tiles loop all pass 1.5f and 0. The two sweeping loops, where currentBoardTile walks out to posX + 5 or posX - 5, also pass 1.5f and 0. The repeated-hit block passes totalTime / 3 and 0. In JaqueMateStalos the ultimate passes 0.5f and 0.

What I need, then, is a default for the values almost every caller already uses. So I give signArea the defaults time = 1.5f and tileIndex = 0 in its signature. I choose this over adding a two-argument overload because one method with optional parameters keeps a single body, and callers that pass a custom time keep compiling without a second entry point. I also consider a named constant for 1.5f, but that would still force every call to carry two extra arguments, and the noise is exactly the complaint.

With the defaults in place, I rewrite the calls in BeraniSkills. Wherever a call uses 1.5f and 0, I drop both trailing arguments, so the call carries only the coordinates. That covers the forward strike, the whole bishop pattern, the charged-jump landing and the sq1Tiles loop. In the two sweep loops I keep 1.5f explicitly and drop only the 0. The result is the same, but the explicit time documents that the sweep timing is intentional. In the repeated-hit block I keep totalTime / 3 and drop the 0. In JaqueMateStalos I keep 0.5f and drop the 0.

This only works if the compiler treats every new call exactly like the old one. C# fills optional parameters at the call site with the constants 1.5f and 0, so each rewritten call resolves to the same arguments as before. The risk is overload resolution. If BoardController already has another signArea with two or three parameters, such as (int, int) or (int, int, float), that method would win over the defaulted one and quietly change behaviour. I need to check BoardController for any other signArea overloads before relying on this. The defaults also go into the compiled callers. If someone later changes the default in one place, every caller rebuilt from source picks it up, which is what I want here.

Any other caller of signArea elsewhere in the project still compiles, because passing all four arguments stays legal. I may tidy those calls the same way, but it is not required. One subtle trap is a caller that passes 1.5f together with a tileIndex other than 0, since it must keep both arguments. Every BeraniSkills call I rewrite uses 0, so none of them fall into that case.

For testing, there is no behaviour to assert beyond equivalence. An edit-mode test could call signArea(x, y) and signArea(x, y, 1.5f, 0) on a board and compare the resulting tile state and timer. It should also confirm that a three-argument call with a custom time, such as 0.5f, keeps that duration and uses tileIndex 0. In play mode, I would expect Berani's attacks to highlight the same tiles for the same 1.5 seconds as before.